The guild tasks tab lists the task quests, but nothing covers how guild task progress turns into a reward. A player who finishes the guild task should see its points on the matching task row and be able to press the claim button to get the guild reward. The claim has to reach the server, the quest has to count as claimed, and the player should hold the GuildCurrency afterwards, both on the client and on the server. This flow is what makes guild tasks worth doing.

Right now the guild test seeds a returning player with one owned item, opens the guild view, and checks the tasks tab. It checks that the task list holds a row whose description matches quest_win_first_mission, and that no row matches quest_reach_level_3. It checks only descriptions. It never looks at points and never presses the claim button, so the reward path through InGuildPanelOrg.OnTaskClaimButton has no test.

I want to grow this test instead of writing a new one, because the setup and navigation are the same. The player seed gets a completed guild_task_reward quest with progress 10, timestamped with GameState.Now(), so it probably counts as current. The row check then also requires that the same row's pointLabel reads the localized kLang_Guild.Points string with "10". That way points are checked on the right row, not just somewhere in the list. I'll rename the test so its name covers the claim too.

After the list checks, the test calls OnTaskClaimButton on the in-guild panel. It awaits the POST to quests/guild_task_reward/claim and expects status 200. Then it waits until PlayerService reports HasClaimedQuest("guild_task_reward") and a GuildCurrency amount of exactly 50. Last, it reads the server player's inventory and expects a single GuildCurrency entry of 50. That pins the reward amount on both sides and catches a duplicate stack. The check that game.Exceptions is empty stays at the end. I still need to look at whether the server fixture's reward for guild_task_reward is really 50.